The "Change Skill" button skips the skill with id 0 after the first press and cycles through ids 1–4, and id 4 has no label, so the shown skill name goes blank. Pressing it should cycle through every valid skill (ids 0 to 3) and keep showing a name.

Right now the button handler increments SkillListComp.idSkillChosen and, once it reaches 5, resets it to 1. The skill at id 0 is only ever selected through its starting value. After one press the player can never return to it. The cycle also lands on id 4, and the switch that fills trueNameSkill has no case for 4, so the label stays an empty string. Both symptoms come from one off-by-one in the wrap bound and the reset target.

I'm changing the wrap check to >= 4 and the reset to 0. That keeps the cycle inside the ids the switch handles, probably 0 through 3. I'll confirm the switch covers exactly those cases. Adding a case 4 wouldn't help, because there's no fifth named skill to show. The stale comments about id 0 and id 4 go too. A test should press the button repeatedly from 0 and check the sequence 0,1,2,3,0 with a non-empty name at every step.